The report queries in this DAL class throw a NullReferenceException when the begin-time argument bt is null. The emptiness check calls bt.ToString() before testing it. An empty string for bt already means "no date filter", so a null should mean the same and return unfiltered results rather than crash. Callers often pass null when no range is chosen. The same guard appears in every report method here and in several sibling DAL classes. All of them should treat null and empty alike, and their comments should stop warning that a null throws.

Each query method in this class builds a where string by hand. It adds both an inclusive lower bound from bt and an inclusive upper bound from et, but only when the guard on bt passes. That guard is !string.IsNullOrEmpty(bt.ToString()), so a null bt never reaches IsNullOrEmpty: the member call throws first. Several comments even record this ("a null bt throws"). Since bt is already a string, the ToString call adds nothing except the crash. An empty bt already skips the filter, and null should fall into the same branch.

The fix is to pass bt directly to string.IsNullOrEmpty. I could add a separate null check or coalesce bt to an empty string, but IsNullOrEmpty already covers both cases and keeps each guard on one line. The bodies need no change. Convert.ToString(bt) and Convert.ToString(et), with the null-conditional Replace, only run once bt is known to be non-empty. The quote doubling stays as it is.

The guard appears in several methods. There is the [finish] query, the "sytatia" profile branch on [create_time], two methods on a.[modify_time] (one builds its SQL before opening the context), and the method that switches between modify_time and create_time for "ixvodor". All of them get the same edit, and the comments that mention throwing are trimmed. The sibling DALs (picture upload, test data detail, security code, and the startTime and [LastTime] reports) share the pattern, so they change in the same way. The security code XML doc should then list only Lot and woList as null-throwing. One edge case stays: a non-empty bt with a null et still appends an upper bound. Convert.ToString(et) then yields null, which the concatenation turns into nothing, so the SQL compares against an empty literal. I am not changing that here.

Tests should check three cases. With bt null, each method returns results without a date clause and does not throw. With bt empty, the result is the same as with bt null. With bt set, both the >= and <= fragments appear in the generated where string.